The check for whether a component has a stored on/off image no longer builds, because it compares the undo/redo manager's image lookup result against a raw -1. It should use the proper "no image" value so the project compiles and images are applied only when present.

Right now I build a key from the component's entity ID, type and start and end coordinates, and call UndoRedoManager.Default.GetImage for the current undo/redo key. I compare the result to the literal -1 and call SetOnOFFImagesToComponent only when an image exists. The lookup now appears to return the eImage enum from WindOINV3.CDC rather than a plain integer, so comparing it to -1 no longer compiles. Casting the result back to int would hide the intent. Comparing against eImage.E_INVALID_IMAGE states the "nothing stored" case directly, and I fully qualify it to avoid name clashes, as neighbouring fixes in other files do.

I still need to confirm that E_INVALID_IMAGE has the value -1 the comment describes, so behaviour does not change. The condition evaluates the same lookup twice, which deserves a separate look. A test should show that a key with no stored image skips SetOnOFFImagesToComponent, and a key with a stored image triggers it.